The drop-text handler in the masked text box is hard to follow. It uses a vague local named `num` for the drop position and a local `text` that is first set to `m_storedvalue` and then overwritten without ever being read. I want clearer names and no dead assignment, with the drop behaviour left exactly as it is.

Right now the drop routine sets `text` to `m_storedvalue` and then replaces it with the output of `InsertString` before anything reads it, so the first assignment is dead. `num` holds `base.SelectionStart`. It is reset to 0 when `m_storedvalue` equals `m_internalmask`, it is passed by ref into `InsertString`, and it ends up as the caret position. Neither name says what the value means. I'll rename `num` to `nDropPos`, declare the insert result as `strResult` where it is produced, and drop the unused initial `text` assignment.

This is a pure rename plus removing a dead store. Each step keeps its order: capture `SelectionStart`, select all, reset the position for an empty mask, insert, set `SelectedText` and `m_storedvalue`, then place the caret. Both locals are method-scoped, so nothing else changes. A test should drop text into an empty mask and into a partly filled one, then check that the resulting text and the caret position are unchanged.